Calling getAddr() on the ENUMLOGFONT wrapper fails or yields an unreliable address: it tries to pin the helper struct in place. Callers need a stable native address holding the helper's contents, kept and reused across calls, so the struct can be passed to native APIs.

Right now getAddr() pins the helper on first use with GCHandle.Alloc(..., Pinned) and caches AddrOfPinnedObject() in _addr_of_struct_fld. Two things go wrong. Because _helper_struct is a value type, the handle pins a boxed copy, not the field itself. Pinning also only works for blittable layouts. ENUMLOGFONTHelper probably carries marshaled string or array fields, so the allocation probably throws. Even where it succeeds, the method then writes the helper's contents into that address, which means writing marshaled data over a managed object. I'll instead allocate unmanaged memory sized with Marshal.SizeOf(typeof(ENUMLOGFONTHelper)), still once and only while the cached address is IntPtr.Zero, and keep the existing write step that copies the helper in.

With this, _gc_handle_fld is no longer assigned here. Whatever frees the handle, probably a dispose or finalizer path, needs a look: it should release the memory with Marshal.FreeHGlobal and reset the address, or this leaks. A test should check three things: getAddr() returns a non-zero address without throwing, repeated calls return the same pointer, and reading the memory back with PtrToStructure matches the helper's current contents.